In LogbookChecks, the LogbookPlanner instance is held in a local called recurring. The name suggests it holds recurring trips, but it is the planner used to explain why a trip date is not expected. That misleads anyone reading the checks. Give it a name that says what it is, with no change in behaviour.

The check builds a date-only exclusions dictionary that keeps the first reason per day. It creates a LogbookPlanner from exclusions.Keys and null and stores it as recurring. Later, for a trip that is in the named plan, it calls recurring.WhyNot(tripDate, exclusions) and turns any reason into a Warning finding. The object is a planner that answers "why is this date not a driving day", so the name recurring reads like a collection of recurring entries. That confuses the WhyNot call site. I am renaming the local to planner, which matches its type. A name tied to a single use would be too narrow if the planner gets reused later in the method.

This is a pure rename. The constructor arguments, the WhyNot arguments and the warning text stay identical. I need to check every reference to the local in the method so none still uses the old name. The code will not compile if one does, so the build catches it. No new test is needed. The existing warning and error tests for excluded and non-planned dates should pass unchanged.